In the button component, the private helper called on every state change is named mApplySprites, but it applies scale, not sprites. The name misleads anyone reading the press/release handling. It should be renamed to describe what it actually does, with no change in behaviour.

Right now clButton's private method mApplySprites switches on pControl.pState and is called at three points: on the transition to Down, on the transition from Down to Up, and when the state is reset to Null. The comment beside the Down branch already says "The scale is applied before the callbacks", so the comment and the method name disagree. A reader who trusts the name will go looking for sprite swapping that does not happen. I would rather rename the method to fit its behaviour than rewrite the comment or the body.

This is a pure rename. The method's body, the order of calls (apply first, then the specific mOnEventDown/mOnEventUp callback, then the generic mOnEvent), and the state checks all stay the same. The method is private, so only the three call sites in this class need updating. I still want to check that nothing else refers to the old name by string, such as SendMessage or Invoke. No new test is needed beyond confirming that the button still scales on press and release and that the callback order is unchanged.